The challenge save and progress code uses local names that misstate or hide what they hold. The result of the save-file hash validation is called as if it reported whether a hash key exists, when it actually says whether the hash check passed. The per-challenge progress lists carry an unclear abbreviation. Readers have to trace each call to understand the corruption check, the forced-completion helper, the active-challenge getter and the analytics JSON builder. Please give these locals descriptive names, consistent with the naming used for the same checks elsewhere in the project. Behaviour must not change at all.

When the challenge manager loads its local save, it builds the path from SaveConstants.APP_DATAPATH and SAVE_LOCAL_CHALLENGE, checks that the file exists, and stores the result of SaveUtils.ValidateHash("HashKeyLocalChallenge", local_path) in hasHashKey. It then sets corrupt to !fileExists || !hasHashKey. That name is misleading. ValidateHash reports whether the stored hash matches the file, not whether some key is present. Someone reading only the condition could think a present but wrong hash counts as fine. I'm renaming it to isHashValid. The boost loader in the other database class makes the same call with the same name, so a reader moving between the two sees one idea under one name.

The second name is tpetp. It appears in three places: the loop that forces each active challenge to complete, the getter that fills p_id, p_strDescription, p_curValue and p_targetValue for one slot, and the code that appends an "ACTIVE" entry with its current value to the JSON string. In each place it holds the List<LevelChallengeProgress.TargetProgress> returned by cp.GetProgress(), and only element 0 is read, either m_iCurValue or m_pTarget.m_iValue. Nothing about the abbreviation says that, so I'm renaming it targetProgress. It differs from the nested type name only by case, and C# keeps locals and types apart, so there is no clash. Each declaration sits in its own loop or if body, so the three renames cannot collide with one another. I still need to check that none of those scopes already declares a targetProgress, and that no field of that name would be shadowed in a confusing way.

I'm keeping this a strict rename. Each site allocates a new list and then overwrites it with GetProgress() on the next line. I could fold that into one statement, but it would mix a small cleanup into a naming pass. The index-0 reads are also unchecked, and an empty progress list would throw there. I'm leaving the surrounding logic and comments as they are, so only the names change. Anything beyond that belongs in its own change, where it can be reviewed on its merits. The same goes for the j index handling the comment near the JSON builder describes.

The risky part is a use I miss. Every read of the old names must move to the new ones within its scope. In particular, the SetProgress call and the p_curValue and p_targetValue assignments each reference the list a second time. A missed reference is a compile error, not a silent change, which makes this cheap to verify. The same kind of renaming is happening in the boost database, the card database, the swipe controller and the unequip card script, so the build as a whole should be checked once after all of it.

Tests should show that nothing observable moved. A missing or corrupt challenge save must still lead to the default being written and re-read. Forcing completion must still set each slot's first target to its target value. The getter must still return the same id, description, current value, target value and cached reward fields, including -1 when no reward has been rolled. The JSON text must match character for character.